The SMU voltage list sweep settings can only be read and written through their get/set methods, so code that works against the shared list-sweep intrinsic contract cannot use them the way it uses other sweep settings. Callers need to read and set ranging, the source list, current compliance and power compliance as plain properties. They also need the list's point count and the span from its smallest to its largest value. Without this, generic sweep code and tests have to special-case this class.

SmuVListSweepIntrinsic derives from SetupIntrinsic and already keeps the raw values (NaN while unset) behind methods such as GetRanging/SetRanging, GetSources/SetSources, GetCompliance/SetCompliance, GetPowerCompliance/SetPowerCompliance, GetRangings and GetCount. What it lacks is the property-shaped surface that the list-sweep intrinsic interface, ISmuVListSweepIntrinsic, expects. So I declare that it implements the interface and add thin properties that forward to the existing methods. I don't duplicate any state, so validation and defaults stay in one place. The properties are marked XmlIgnore because the raw fields already carry the serialized state, and exposing the same data again would double it. Count has no XmlIgnore, but it is get-only.

SourcesRange is the only property with real logic. It builds a QualifiedDoubleRange from the Min and Max of the first row of the sources table, GetSources()[0]. It is computed fresh on every read and never stored, so it cannot drift from the list. The documented default is a one-point list, which gives a zero-width range. An empty row would make Min throw. I should check whether anything can leave the list empty, and that the first row of the table really is the value list.

Some related pieces move along with this. The list sweep setup gets a Compliance passthrough to its bias, and the setup sequence gets an Add(SmuDescriptor) helper. SecureDelayTime clamps its index to the last delay, so a shorter, non-empty delay array no longer throws. Tests should check that each property round-trips through its setter, that SourcesRange reports the true minimum and maximum of an unsorted list, and that Count matches the list length.